The Hyperliquid trade history service no longer lines up with the shared user-trade contract. The paged history method returns its cursor under a different name and nullability than the common interface expects. The fill-to-trade mapping still uses the old record shape, with fee fields where the model now uses commission fields. Bring Hyperliquid in line with the other exchanges so everything builds, and so callers read every exchange's trades and next-page cursor the same way.

Right now `GetTradeHistoryByCursor` returns a tuple whose second element is a nullable `Cursor`. The shared `IUserTradeHistoryService` contract is moving to a non-nullable `NextCursor`, so this implementation has to match it exactly. I still need to check the method body and its doc comment, which says the cursor is the next millisecond after the last fill. Wherever it currently yields null for "no more pages", that has to become a non-null value such as an empty string. Then I need to confirm what callers and the other exchanges treat as the end-of-history marker, so paging loops still stop.

`ToTrade` builds `HyperliquidUserTrade` with PascalCase positional names: `Fee`, `FeeAsset`, `ClientOrderId`. The trade model is probably becoming an explicit class with a camelCase constructor, the same way the Aster execution report mapper is moving to lowercase constructor arguments. I'll switch the call to named constructor parameters. `Fee` goes to `commission`, `FeeToken` to `commissionAsset`, and `Cloid` to `cloid`, because `IUserTrade` exposes `Commission`/`CommissionAsset`, as the KuCoin trade record shows. The mapping itself stays the same: `IsMaker` is still `!fill.Crossed`, and `RealizedPnl` still comes from `ClosedPnl`. A test should pin that `ToTrade` moves every fill field onto the right property, especially commission, commission asset, maker flag and client order id. It should also check that the last page returns a non-null cursor.